The tenant document importer in the migrator still writes straight into the tenant's fields and collections: logo key and mime type setters, the project id list, the project environments dictionary and the tag collection. The tenant model now keeps that state behind its own read and change operations, with typed values for logo key, mime type and project ids, and no separate project id list. The importer needs to work through that surface again. Behaviour must not change: identities are remapped, the conventional logo is picked up, and target-only project mappings survive a merge.

Today the importer fixes up a tenant in three places. For the logo, a key already on the document is remapped in place. Otherwise the conventional key "attachments/{source id}/logo" goes through RemapOptional, and when that yields a key the mime type is set to "image/jpeg". For projects, ProjectIds is remapped in place. The ProjectEnvironments dictionary is copied into a list with remapped keys and in-place remapped values, then cleared and refilled. On a merge, the target's project ids and environment entries that the source does not know are appended. Tags are remapped in place with RemapOptional.

All of that depends on the tenant exposing settable properties and mutable collections. The model now hands out its state through getters such as GetProjectEnvironments and GetTenantTags, and takes changes through ChangeLogo, ChangeProjectEnvironments and ChangeTenantTags. So the importer has to build the new values and hand them over in one call each, not edit the model's internals.

For the logo, I pass the remapped key together with the existing LogoAttachmentMimeType to ChangeLogo. That keeps the rule that a key carried on the document keeps its own type. In the conventional branch I hold the remapped string in a local and, only when it is non-null, call ChangeLogo with a new LogoAttachmentKey and a new LogoAttachmentMimeType of "image/jpeg". When nothing was imported I call nothing, so the tenant stays without a logo. I still need to confirm that Remap accepts the typed key and returns something ChangeLogo takes.

Project ids are now simply the keys of the project environments, so the separate ProjectIds remap and merge step goes away. I build the new mapping with ToDictionary, remapping each key and each value, which also removes the materialise-then-clear dance the old comment explained. On merge, I take the existing tenant's GetProjectEnvironments and add entries whose key does not exist in the source and is not already in the new dictionary. The keys are typed, so ExitsInSource gets projectId.Value. Then ChangeProjectEnvironments receives the whole dictionary once. I could keep a mutable copy and patch it the old way, but one assembled dictionary handed over in a single call matches the model's intent better. Duplicate target keys after remapping would throw in ToDictionary, much as the old Add would have, so that behaviour does not get worse.

For tags, RemapOptional used to mutate the collection. Now I wrap GetTenantTags in a CalvaDor.MessageContracts.ReadOnlyReferenceCollection, remap it, and pass the result to ChangeTenantTags. The reason that particular collection type is needed is unclear to me. I need to check that RemapOptional has an overload returning it, and that ChangeTenantTags accepts that result. A using for Octopus.Core.Model is needed for the new value types.

Tests should pin down several cases. A document key is remapped and keeps its original mime type. A conventional logo gives the remapped key with "image/jpeg". A missing logo leaves both empty. Project environment keys and environment ids are both remapped. A merge keeps target-only projects and lets source projects win. Tags come out remapped.